Some BMS charts have malformed channel data: a measure's object string can have an odd number of characters, or a two-character slot can hold something that isn't valid hex. The note data builder can then throw partway through a measure or record a tempo change it can't read back, so the chart loads wrong or not at all. Lines with a stray trailing character should parse like their well-formed prefix. A bad tempo token should simply be ignored, and the other slots in that bar should keep their timing. Files like this turn up in the wild and should still play.

Three loops in this builder walk a channel's value string two characters at a time with `i < value.Length` and take `value.Substring(i, 2)`. On an odd-length string the last step starts one character from the end, so Substring throws ArgumentOutOfRangeException. The surrounding handlers visibly catch FormatException, so this probably escapes the measure. I'll make all three loops use `i + 1 < value.Length`, so the final unpaired character is quietly dropped. A single unpaired character can't name an object, so dropping it seems the right reading. I prefer the tighter bound to padding the string, because padding would invent a slot and shift the denominator.

In the tempo-change loop, the `BMSNoteMaterial` is built and added to `bmsNoteDataList` before `num8 = int.Parse(text, ...)`. A non-hex token therefore lands in the list and only then throws FormatException. Later code parses `playMusicList_[0]` again with `NumberStyles.HexNumber` when it applies the change, so that bad entry would throw there too. If I parse first, a bad token throws before anything is added. The existing catch then skips it, and the list holds only readable values.

The timing loop has a similar problem. It parses `key` with `int.Parse` inside the inner try, so a bad token aborts the tempo lookup for that slot, probably losing its timing. I'll use `int.TryParse` with `AllowHexSpecifier` and `NumberFormatInfo.CurrentInfo`, keeping the same style as before, and track whether the key is valid. An invalid key then counts as "not in `specificBpmDictionary_`". That way a channel-3 change can still apply to the slot, which matches the comment that header-table tempos only win when the key is actually in the table. The later condition has to use the same validity check, because `key` is meaningless when parsing fails.

Tests should cover a few cases. An odd-length line in each of the three channel paths should parse its full pairs and not throw. A non-hex token in the bpm channel should produce no entry in the tempo list and leave `num8` unchanged. A non-hex slot in the timed loop should still pick up a preceding channel-3 tempo change. Well-formed charts should time exactly as before.